The logging and INI helper code in UserAuthority.Common contains leftover noise: a WriteLog region opened and closed twice, a redundant ToString() on an exception message, and an unused return value from the INI read. It needs tidying so analyzers stop flagging it and the code reads cleanly, with no change in behaviour.

In the Log class, WriteLog sits inside two nested regions with the same name, and both close one after the other. The outer one adds nothing, so I collapse them into a single WriteLog region. In the error-log builder, ex.Message is already a string, so calling ToString() on it is redundant. The value is unchanged, and since Message should not be null, dropping the call should carry no risk. In IniReadValue, the int returned by GetPrivateProfileString is stored in i and never used. I call the function and discard the result. Reading the character count would be the alternative, but temp.ToString() already ends at the terminator, so I keep the existing behaviour.

The same kind of cleanup is happening across BLL, DAL and FormsStyle2: redundant ToString() calls, "? true : false", and null locals that are only returned. I keep this file consistent with that. A test should check that IniReadValue still returns the stored value, or an empty string for a missing key. It should also check that the error log still contains the message text.